In the level data manager, the two lookups that collect level entries by section and by upgrade section name their result list with the cryptic local `ld`. That makes both methods harder to read than they need to be. A clearer name is wanted, with no change in behaviour.

Both `FindAllLevelDtaBySection` and `FindAllLevelDtaByUpgradeSection` build a new list, loop over `data`, and add each entry whose `section` (or `stuffSection`) equals the argument. They then return that list. The only problem is the local name `ld`, which tells a reader nothing. I'm renaming it to `levels` in both methods so the intent is obvious at a glance. The comparison, the loop bounds and the return type all stay the same.

I'm leaving the misspelled method names (`Dta`) alone. Other code probably calls them, so renaming them would spread the change beyond this file. The local is private to each method, so renaming it needs no other edits. Behaviour doesn't change, so no new test is needed. Any existing test should still find that only entries with a matching section come back, in their original order, and that an empty list comes back when nothing matches.